Checkout and other widgets fire events on the shared sync event manager using bare numbers like 1104 and 1003, which hides their meaning (opening the help widget on a given question, scrolling the home page by a value). Senders should refer to these events by readable names so intent is clear and stays consistent everywhere they are used.

In NewPayWidget, the service-agreement handler calls NotifyListenerHasChange with 1104 and HelpWidget.HelpWidgetQuestionInfo.ServiceAgreement, and the return-from-pending path sends 1003 with CHomePageWindow.instance.m_PrePageWindowSize.y. Other classes, including RegisterOne, RegisterNext, RegisterTwo, CUserInfoWidget, RegisterSucessTip and StudyCenterPanel, send the same two numbers. A reader must guess that 1104 opens the help widget and 1003 scrolls the home page. I am replacing them with CKEventId.GAME_MESSAGE_HELPWIDGET_WIDGET_INIT and UpdateEvent.HOMEPAGE_SCROLLHORIZONTAL_BYVALUE and doing it in every sender, so each event reads the same at every call site.

These constants have to keep exactly the values 1104 and 1003. If they don't, the listeners stop matching. The listener registrations probably still need a look so they can use the same names. I am leaving 1103, 1101 and 1201 as numbers for now because their names still need checking. A test should confirm that the checkout widget still opens the help widget on ServiceAgreement and still restores the home page scroll and widget before it hides itself.